Cheat-code and level-password checks are currently split across the menu and enemy rule test classes. The menu class holds a cheat-code test that also re-checks level passwords, which the campaign test already covers. Cheat-code mapping should be verified once, next to the campaign password test, so that each behaviour has a single clear home.

The menu rules test class has a test that loops over levels 2 to 9. For each level it asks Cheats.GetAction for that level's password, expects the result to start with LoadLevelAction, and expects the postfix to be the level name. The same test then checks the SPLURGEOLA money postfix of "25000", LOOKAROUND mapping to ClearFogAction, "diplomatic" being rejected by IsCheatOk, an unknown code giving an empty postfix, and the KeyNotFoundException for the Atreides Level 1 password. The campaign test in EnemyRulesTests already walks the campaign with GetNextLevel and asserts that same exception.

I'll delete the menu test and move its four cheat assertions into the campaign test, renaming that test so its name says it also covers cheat-code mapping. The exception check doesn't need moving because it is already there. I'll drop the password-to-LoadLevelAction loop rather than carry it over. I should make sure the campaign test's own password assertions cover enough of that round trip, and widen them if they don't. The moved assertions should pin the exact "25000" postfix, the equality with ClearFogAction, the false result for "diplomatic", and the empty string for "NOPE".